Port settings changed in 환경설정 only take effect after the program is restarted; the dialog even tells users "포트는 프로그램을 다시 시작할 때 열립니다." Pressing 확인 should instead reopen the caller-ID devices, the virtual receipt port and the printer or terminal port straight away. A port that cannot be opened should produce a clear message naming it and asking the user to check the connection, without stopping the rest. All ports should be released when the main window closes. Staff should not have to restart the program to fix a wrong port.

The main form's startup routine sends the saved card payment, requests the point list and starts the header timer. Device opening is not part of what I can see there, and the config dialog promises the ports only open at the next start. So saving a new port does nothing until restart. Nothing in this form closes the serial, virtual or CID ports when it shuts down either.

I want one internal routine, OpenDevices, that runs at the end of startup and that frmConfig can call after it saves. It closes the CID devices, reloads the list from CidTbl so new rows are picked up, and opens them again. It always tries the virtual port. It tries the printer port only when MainManager.IsSerialComport() says a serial printer is set up. Each failed open shows a message naming that port and moves on, so one missing cable does not block the others. The message helper is internal static because the order list's receipt button needs the same text when its own open fails. I still need to check that OpenSerial and OpenSerialVirtual close an already open port before reopening it. If they don't, a second call from the config dialog could fail on a port this program already holds. OnFormClosed closes the serial, virtual and CID ports before the base call. serialPort_DataReceived becomes internal so the manager side, or a test, can reach it.

Tests should pin down a few things with a faked open port. Bytes sent to the printer or terminal should reach the wire. A port that will not open should give the named message, not an exception. A reopen should use the current CidTbl contents.